When a contractor code is already taken, the search for a free code does not check the numbered codes it would actually create, and on a repeated run it keeps shortening the base. It should return the first numbered code that no contractor uses yet, within the 20-character limit, so duplicates are not created.

Right now ZnajdzWolnyAkronim overwrites akronim with DopasujAkronimDo20Znakow(akronim, i) on every pass, so any shortening compounds from one number to the next. It then checks that bare base, without the number on the end, against CzyJestKlientOSymbolu. The condition is also inverted: it moves on to the next number when no contractor is found, not when one is. So the numbered candidate is never tested, and the result does not reliably point to a free code.

I'll build each candidate from the original base, shortened for i, with i appended unless i is 0. If that code exists, I try the next number. A lookup that returns false, or throws into the empty catch, ends the loop. I won't keep reassigning akronim inside the loop. After the loop I shorten the original once for the final i and append i when it isn't 0. That matches how each candidate was built and keeps the existing i less than 999999 bound. The comment needs to say the loop stops at the first free code. Tests should cover a free code returning unchanged with i at 0, an occupied code together with an occupied "1" variant returning the "2" variant, and a base near 20 characters.